Badge sprites drawn from trimmed atlas images appear shifted off-centre. For example, a 100x60 image with symmetric padding renders with x from -60 to 20 instead of -40 to 40. The trimmed content should sit where it would sit in the untrimmed image, centred on the pivot.

Right now `BadgeAnimation` starts the origin `uv` at half the untrimmed `size` and then adds the left and bottom padding from `atlas.GetPixelPadding`. It then shrinks `size` by the horizontal and vertical padding to get the trimmed size. Adding the padding is the wrong direction. The trimmed content begins `padding.x` to the right of the image's left edge, so its distance from the centre is half the width minus that padding, not plus it. The existing comment even records the wrong result: origin (60,35), with x running -60..20.

The fix is to subtract `padding.x` and `padding.y` from the half size, and to correct the comment's example to origin (40,25) with ranges -40..40 and -25..25. Asymmetric padding is the case to check. With 20 px on the left and 0 on the right of a 100 px image, the origin becomes 30 and x spans -30..50. That matches where the content sits in the full image. A test should pin down both the symmetric and asymmetric cases. Any code that reads `uv` and currently compensates for the old offset probably needs a look.